The payroll test suite has no coverage for the bank file, the disk button on the "لیست بانک" report. Nothing checks that a bank file format can be saved through the formats form, that a format without a bank type is refused with its message ("نوع فایل بانک انتخاب شده معتبر نیست"), or that the month's file lists each person's account number with his net pay. A regression here would send wrong amounts to the bank and go unnoticed. I want an end-to-end test that sets up two people with accounts, calculates their pay, writes a Saman-style file and checks its exact contents.

The suite already has helpers that drive the payroll forms as a user would. Personnel registers people, Decrees sets their salaries, WorkTime sets days worked, and Calculate runs the month. Open, Run, Text, Box, Click and ReportRange work the forms and dialogs, and Run returns the messages shown. The bank file path is not exercised anywhere. It depends on three things: each person's account number, a disk format defined in frmPayInsertEditFormDisketBank, and the disk button on frmPayReportHogug.

Account numbers have no helper yet, so I'll add Accounts. It opens the personnel form ("معرفی پرسنل") on the active month, clears and sets txtCodePersonel to load each person, fills txtShomareHesab1, and presses OK. It asserts that no message appears. I clear the code box first so that entering the same code still reloads the record.

The format form comes next. I want both its refusal and its acceptance in one test. I fill it through one closure, once with cmbTypeDisket at -1, expecting exactly the invalid-type message, and once at index 11, which I take to be the Saman layout. Sharing the closure keeps the two runs identical except for the type. The folder goes in txtMasirFile. The format stores that path in a limited width, so I keep it short: the temp path plus "pb" and eight characters of a GUID. I create the folder first and delete it at the end. A long temp path could still overflow, but that is acceptable for now.

On "لیست بانک" I set the range 95201 to 95202 and click btnDisket_Click. That opens a dialog, which I drive through the dialog callback with DialogResult.OK. In it I pick the format whose CodeDisket is 952 from cmbSelectDisketType, read the target path from txtFile, and press OK. I pick the format by code rather than by index, because earlier tests may have saved other formats.

Then I pin the exact file. The first person earns 20000000 for 30 days and the second 30000000 for 15 days, so their net pays should be 20000000 and 15000000. The expected lines are the header "N 2 7777 35000000" (count, company account, total) followed by "1001 20000000" and "1002 15000000". That checks the header sums, the ordering, the account-to-person link, and the proration. I also assert that the path starts in my folder, so the format's folder setting really drove where the file went. If net pay ever picks up deductions in this setup, the figures will need revisiting. That is part of what the test should catch.